Our Android binding code passes Throwable arguments to Java by casting them to Java.Lang.Object to read the handle. The parameter is already a Java.Lang.Throwable, so the cast is a needless detour. It should read the handle as a Throwable consistently across the SDK bindings, so the generated code compiles cleanly and stays uniform.

In onHardwareEncoderInitFailed, the exception argument is turned into a JNI handle by casting it to global::Java.Lang.Object and reading Handle. That only works if Throwable converts to Java.Lang.Object, and it suggests the wrong static type for what the signature "(Ljava/lang/Throwable;)V" expects. Casting to global::Java.Lang.Throwable matches both the parameter and the Java signature. It is the smallest fix. I am not changing how arguments are marshalled. The null check still passes IntPtr.Zero, and GC.KeepAlive in the finally block still keeps the object alive until the call returns.

The same pattern appears wherever a Throwable is passed. That covers onException, handleError, the logger's e method, handleConferenceError, the Promise reject paths and the exception constructors, so all of them change together. Those constructors also switch their existing-handle check to PeerReference.Handle. A build of the bindings is the main check. A test should call these methods with a null argument and with a real Throwable, and confirm each one reaches Java.